After the first boss round, later boss rounds stop fading out the normal music and bringing in the boss song. The round after a boss round also stops fading back to the normal music. Every boss round, and the round after it, should get the same music transition as the first one.

When a round is a boss round, the update code fades out the current song while bossRound is true and IsFadedOut is false. It stores the result of songPlayer.FadeOut(.03f) in IsFadedOut, and the existing comment says the other fade branch depends on the same flag. Nothing in this class ever sets IsFadedOut back to false. So once the first boss fade finishes, the flag stays true for the rest of the game. From then on the fade-out branch is skipped, and the branch that depends on the flag staying false is probably skipped as well.

The fix is to clear the flag in MakeNextRound. That method already decides bossRound (when round % 10 == 0) and wasJustBossRound (for the round after a multiple of 10, excluding round 1). I'll reset IsFadedOut in both of those branches. Resetting it on every round would also work, but it could restart a fade in the middle of a song, so I'll keep the reset to those two transitions. I'll also rewrite the stale comment. A test should play through two boss rounds and check that the active song switches each time and then switches back.